In the ability list detail menu, the code that shows or hides the previous and next page buttons uses two locals, enables and enableu. Their names do not say which button each one controls. They should be renamed after the button they drive, so the pagination logic reads correctly at a glance. Behaviour must not change.

Right now the method sets enables to m_page_index > 0 and enableu to m_page_index < max_page. It passes each to SetActive on RECENT_BUTTON and LATEST_BUTTON, and applies SetActiveButtonStyle with true when that button is shown. The suffixes "s" and "u" don't map to anything visible, so you have to check which SetActive call each flag feeds to know that "s" is the previous button and "u" is the next one. The comment above already explains why these bounds keep the ++ and -- in OnSelectButton inside 0..max_page. The names should be as clear as that comment.

I'll rename them after the buttons they control: recent_button_enable and latest_button_enable. That matches the RECENT_BUTTON and LATEST_BUTTON fields better than generic names like has_prev would. The conditions, the comment and the calls all stay exactly as they are. Both names are locals, so nothing outside this method needs to change. No test change is needed. At most, an existing check should still show that the first page hides the previous button and the last page hides the next one.